The interop wrappers that call il2cpp_runtime_invoke store its return value in a local that is never read. This happens in constructors and void methods across several classes. The unused locals clutter the code and trigger compiler warnings. I want them gone, with no change in behaviour, including how native exceptions are raised.

In the constructor that takes a MatchPlaybackController, and in similar void-returning wrappers across other classes, the return of IL2CPP.il2cpp_runtime_invoke goes into a local such as intPtr3 or intPtr4. Nothing reads that local afterwards. The only output that matters is the out parameter holding the native exception pointer, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The local only produces unused-variable warnings and suggests a result is being handled when it is not.

The simplest fix is to call the invoke as a plain statement and drop the assignment. An explicit discard would also work, but it adds noise for no gain. The method handle, the argument array and the order of the exception check must stay exactly as they are, so a failing native constructor still throws. I also need to leave alone any wrappers whose methods return a value, because there the result really is unboxed and used. Behaviour should not change. A test should still confirm that a native exception in the constructor surfaces as a managed exception.